The comments above the cached JNI method ID lookups in the interface invoker classes say the IDs are kept in static fields. That is misleading. The comments should describe how the cache actually works, so nobody relies on a sharing that does not exist.

Each invoker accessor, such as OptionalValue here, checks whether its id_ field is IntPtr.Zero. If it is, the accessor calls JNIEnv.GetMethodID against class_ref and stores the result. The comments call that field static. In IDataExprInvoker the fields belong to the invoker instance, so each instance does its own lookup against its own class_ref. The other invokers probably follow the same pattern, and I still need to check each declaration before rewording its comment.

I could make the fields static to match the comments instead. I won't, because the old HasComplexNumber comment already names the catch: a static cache would be resolved against the class of whichever instance asks first, and every later instance would reuse that ID. So I leave the code alone and reword every such comment to say "field" rather than "static field".

The rest of each comment still holds. Two threads racing on the same instance both store the same ID. A wrong descriptor still fails at runtime on the first access.

Nothing changes at runtime, so there is no behaviour for a test to pin down. A final search for leftover "static field" wording in these comments is the useful check.